When the shaft calculation data is reset before a new calculation or after loading a different case, some values from the previous run survive. Bearing E values, lubricant density, FZG load stage, micropitting test data, bearing clearance and the per-section SF safety factors keep their old contents. They should all return to their empty state so that stale results never leak into a new calculation.

The reset routine already clears most of the per-bearing arrays, including LgB, LgA, LgC, LgY1, LgSteifC and LgSteifD, but it leaves LgE alone. In the lubricant block it nulls Schmierstoffart and zeroes Nue40 and Nue100. It does not touch Rho15, Fzgkraftstufe, Graufleckentest, Graufleckenstufe or LgLuft. In the safety section it clears SD but not SF. Yet SDmin is reset to 9.99999999E+07 right after, and the SFmin comment names it as a minimum safety factor too. So any of the missed fields keeps whatever the last case put there. A case that doesn't set them quietly inherits the old values.

I'll extend the existing reset in place, following the same patterns: Array.Clear for LgE and SF, 0 or 0.0 for the numeric scalars, and null for the Graufleckentest reference. I'm not adding a separate reset helper. A test should fill every one of these fields, call the reset, and check that they are zero or null, and that SDmin stays at its large sentinel value.